Each test class in the AuctionManager UI tests carries its own copy of the same helpers. These include adding a row to the run's database, waiting for a modal dialog and acting on it, finding and clicking controls, and closing the main window. The copies have already drifted apart. One picks the first open dialog and another allows a filter. One fills empty columns and the others don't. Every fix has to be made several times. The helpers should live in one place with one behaviour, and the sales-document tests should use it the same way the other test classes do.

In this sales-documents test class, the setup builds a card, a shipping method, a sale and two stock parts with sale lines. It does this through a private Add(DataTable, params object[]) that reads form.data and form.options.general.current_user_id from the instance. Dispose closes and disposes the form by hand. SalesViewTests and PagesTests each hold near-identical versions of Add, When, Click and the close logic. Their When helpers differ: one looks for a modal T only, the other takes a "which" filter. Each keeps its own failure field. I am pulling all of these into one static Ui class so every test reaches the program the same way.

Ui.Add cannot read a test's form, so it takes the Database as its first argument. In this class every call becomes Add(data, table, ...) with the local data, and with `using static AuctionManager.Tests.Ui` the calls stay short. I could have kept a thin instance wrapper here that passes form.data. But SalesViewTests passes form.data explicitly, and PagesTests keeps only a wrapper that pads empty columns before calling Ui.Add. Passing data at each call keeps this class in line with that. Dispose becomes Close(form) from Ui. Before relying on it I still need to check that Ui.Close really does close and then dispose, as the old code did.

Edge cases. The old helper asserted AddRow with current_user_id. I need to check which user id Ui.Add passes, because PagesTests used -1. If it differs, the sale's audit fields might change, though these document tests probably don't inspect them. Ui.When now picks the latest matching visible form instead of the first, and uses one static failure. Any class that answers dialogs must clear failure first, as SalesViewTests now does in its constructor. This class's own dialog-answering routine may need to do the same, so I should check whether it reads failure.

The existing tests, such as InvoiceShowsPricesWithGst, should pass unchanged against the same data. That shows the shared Add stores rows identically, including the sale's ID used by the SaleParts rows. It is also worth running the classes together, to confirm that the static failure field left over from one test doesn't fail another.